Several local variables and parameters in the project manager code have names that describe the wrong thing. One holding a folder is called a file name, a Guid parameter carries a stray "b" prefix, and a column name is called a category or property name. Rename them to match what they hold, so the code reads correctly and is easier to maintain, without changing behavior.

In the drawing-rename path, the code takes `Path.GetDirectoryName(m_strProjectXML)` and stores it in `projfilename`. That value is a directory, and the nearby comment says the relative path is measured from the folder holding the project XML. The name invites someone to pass it where a file path is expected, so I rename it to `projdir`. `IsGuid` takes a parameter named `bStr`. The "b" prefix usually means a boolean, and here it is just a string handed to the `Guid` constructor, so it becomes `str`.

The same cleanup reaches other files in the namespace. The result of `FindColumnNameByProjectPropertyName` is held in `catName` or `propName`, and both become `colName`. Event args called `ex1` become `args`, and `dwgaguid` becomes `dwgguid`. Each is a local or private rename, so behavior stays the same. The `bRet` and `aGuid` locals inside `IsGuid` keep their names. There is no new behavior to test, so the check is that the project still builds and that the existing drawing-rename and property get/set tests still pass.